When a chart with several message texts is saved as XML and loaded again, the texts do not come back under their own keys. Elements saved more than once under the same name all read back as the first one, and the import may not finish. Each saved element should be read back once, in the order it was written.

Today FindElement walks the children of m_node and returns the first whose name matches item_name, ignoring case. When the writer emits the same element name several times, as it probably does for the message texts, every lookup lands on the first occurrence. The later values are never reached, and a reader that loops until it sees a new entry may spin, which is why the test bounds the import. The fix is to remember which nodes have been consumed, in a Hashtable keyed by the node. FindElement skips those nodes. GetRawValue marks the node it finds, and so does the method that descends into an element by swapping m_node.

One thing follows from this. CanSerialize currently calls GetRawValue, which would now consume the element before the real read. It has to call FindElement so it only looks. A test should save two message texts, NoData and Warning, export them to XML and import them into a fresh chart. It should assert that the import finishes within a time limit and that each key gets its own text back.